The "NEXT GIFT IN" countdown on the present is wrong whenever the three-hour wait crosses an hour boundary. Times are stored as hour × 100 + minute, and subtracting them directly gives nonsense such as 171 "minutes". The timer should show the real time left, so "2H", "1H" and the minute countdown appear at the right moments.

Right now the script works out newGiftRealMin as (timeOld + 300) − timeNow, straight on the packed hhmm values. It then compares the result with 230 and 130, which are meant as 2h30 and 1h30. That only works when the minutes happen to line up. For a gift taken at 1430 and checked at 1559, it gives 1730 − 1559 = 171, which is neither minutes nor a valid hhmm value. I want to turn both timeOld and timeNow into minutes since midnight (h / 100 × 60 + h % 100). Then I add the three-hour wait as 180 and take the difference. That gives true minutes left. The same thresholds in minutes become 150 for "2H" and 90 for "1H". I'm keeping the stored format as it is, so saved PlayerPrefs values still read correctly. The code below the "1H" branch that shows the minutes probably relies on newGiftRealMin too, so I'll check that it now gets real minutes.

The test needs fixing as well. It builds "now" in hhmm form and subtracts 100, 200 or 250 from it. It should count minutes-ago and encode timeOld the way the game does. Good cases are 0 → " 3H", 60 → " 2H", 90 → "1H" at the boundary, 122 → "58 min", and 165 → "15 min".